Three faults in the final boss fight need to be caught by its tests. When the boss's life reaches zero and it starts sinking, another hit on a hand (a spell's fire ball can still land) runs the whole death sequence a second time. Pressing the number-two key during play jumps the boss straight to its second phase, although that shortcut is meant only for the editor. And after casting the big fire ball, the left hand holds it for the crush's wait instead of its own wait after the cast. The boss tests should fail on each of these.

The victory test swings the sword from the left platform until the Victory Screen shows, recording each new life value and whether the second phase was reached. The phase test hits the head with a table of damages and expects phase one after the first hit. The attack test invokes each attack by reflection and records the hand's state sequence until it returns to Idle. None of them checks what happens after death, what the editor's phase key does in play, or how long any state lasts.

The causes are probably in FinalBoss and HandManager. FinalBoss runs its death branch whenever actualLife is at or below zero, so any later damage repeats it: hiding the canvas and everything after. Its Update checks Input.GetKeyDown for Alpha2 and calls InitPhaseTwo unconditionally. In HandManager, the branch that ends the big fire ball compares _currentTime with timeAfterCrushing, which belongs to the crush. I intend to guard the death branch with isDeath, wrap the key check in UNITY_EDITOR, and compare against timeWaitingAfterCast. Tests have to pin each of these down.

In the victory loop, the first time the life slider reads zero, I call CollidedWithSword on the left hand once, just as a fire ball would land. The hit has to come after death and only once, so I keep a flag. The loop already tracks the engine's error count, which is probably checked afterwards, so a second run of the death code that throws or logs should show up. I should also look at whether a repeated death would spoil the recorded life values or the victory screen.

For the key, I press Alpha2 with the existing Key helper before the damage table in the phase test. If the shortcut still worked in play, the boss would already be in phase two, and the first row's expected phase of one would fail. This only holds in a build where UNITY_EDITOR is not defined, which I assume is how the engine tests run, but that needs checking.

For the big fire ball, I set the left hand's wait after the cast to 3 so it differs from the crush wait. I also record Time.timeSinceLevelLoad at each state change. For CreateBigFireBall, the gap between the first and second recorded changes should be the casting time plus that wait. I allow a range from timeCasting plus 2.9 to timeCasting plus 3.2 to absorb the 0.25 steps of the run loop. The expected state string in the table stays the same. Only the timing gets checked.